The GXflow C# program sources have accumulated using directives for namespaces they never reference, such as GeneXus.Controls, GeneXus.Diagnostics and GeneXus.XML.Iso8601Date in apwftimercontrol. This is noise that triggers unused-import warnings and hides real dependencies. I want these imports pruned without any change in behaviour.

The apwftimercontrol procedure in GXflow.Programs imports a broad set of GeneXus namespaces, and it probably does not use types from GeneXus.Controls, GeneXus.Diagnostics or GeneXus.XML.Iso8601Date. Those directives look like a generic header block carried into every procedure. The same pattern appears across many sibling files: the mail procedures carry GeneXus.Controls, the supervisor-role check carries GeneXus.Programs.genexussecurity, and others carry Serialization, WebSockets, Middleware and similar. I am doing this as one sweep rather than file by file so the headers end up consistent.

The risk is an ambiguous or extension-method namespace that really is in use. Removing such a directive would break the build or quietly change which overload binds. So I drop only the directives the compiler or IDE reports as unused, and I leave the rest, such as GeneXus.XML and GeneXus.Web.Security, alone. No runtime test applies here. The check is a clean build of the whole solution with no new errors and fewer unused-using warnings, plus the existing workflow tests still passing.